The export helpers still switch on the old ValueFormatType member names: String, Category, Decimal, TwoDigitsAfterDot, Interger and so on. The enum now uses descriptive names such as Text, NoDecimals, OneDecimal, TwoDecimals and ThreeDigitsAlwaysScientific, so the cell-value mapping and the per-cell error fallback no longer line up with it. Every current format type should map to the right kind of cell: text, decimal or whole number. That way table exports keep working and an unmapped format does not throw for valid data.

Right now CreateCellValue in the table helper dispatches on a set of names the enum no longer matches. Those are String and Category for text, a long list of decimal-style names, and the oddly spelled Interger for whole numbers. Anything else falls into the default branch and throws ArgumentOutOfRangeException. The catch block that turns a failing cell into its exception message also builds that text cell with ValueFormatType.String. So the error path depends on the old name too.

I'm remapping to the current members rather than keeping aliases. Text gets the ToString path. NoDecimals gets the integer path. The rest of the numeric family goes through GetCellValueForDecimal: ThreeDigitsFixedPointOrScientific, ThreeDigitsAlwaysScientific, OneDecimal, TwoDecimals, NoRounding, FourDigitsFixedPointOrScientific, ThreeDigitsFixedPointOrScientificWithSymbol and TwoDigitsMaxTwoDecimalsAlwaysFixedPoint. The column-settings switch elsewhere treats the same set as numeric, so this keeps cells and columns in step. I'll leave the helper name GetCellValueForInterger alone, since renaming it is separate churn. The error fallback switches to Text, the same as the kinetics/affinity table now does.

The catch must still add exactly one cell per column. Otherwise the row goes out of alignment, so the fallback format has to be one that is always handled. The default throw stays for truly unknown values. A test should check each current enum member against the expected cell kind. It should check that a throwing cell becomes a text cell holding the message. It should also check that NoDecimals takes the integer path, as the machine-learning group column relies on that.